The core enums are missing values the rest of the application needs. Pay types cover only stored-value wallet, points, vouchers and on-account charges, so cash, bank cards, Alipay, WeChat, group-buy and the other tenders cannot be recorded, listed in the point-card payment drop-down, or named in reports. Members have no "normal" status, operators cannot be flagged as day-settled, and items cannot be classed as materials or consumables. These cases need to be expressible.

Today the pay type enum stops at `Qianfeijizhang = 4`. `MemberStatus` has only `Freezed = 2`, and `OperatorSettleAccountFlag` has only `NotSettleAccount = 0`. The item-kind enum ends at `Food = 3`. Callers already want more. The point-card page needs `DebitCard`, `Weixin`, `Zhifubao` and `GroupBuy` for its drop-down. The pay type converter needs a member for every tender it names. The day-account report probably relies on a settled flag. I extend each enum in place, with no parallel lookup table, so the names stay in one place.

These codes are probably stored as numbers, since the report reads a `PayType_Code` column. So I give every member an explicit value, continue from 5 up to 22, and leave the existing values untouched. `Normal` takes 1 and `DayAccount` takes 1, next to the values already there. I keep the spellings callers expect, including the unclear `Meterials` and `Xiaohaopin`, because renaming them would break those callers.

The converter parses with `Enum.Parse`. An unknown numeric code parses without error and falls through to its default, which returns the raw value. An empty value is returned unchanged.

Tests should fix each member's numeric value, including the existing ones. They should check that every pay type code from 1 to 22 converts to its Chinese name, and that an undefined code comes back as given.